The update dialog picks its UI layer with a bare magic number, 6, in `GetLayer`. Other update UI in the same namespace already names its layer, so this one is hard to read and could drift out of sync if layer numbering changes. It should use the named Stage layer, as its sibling does, so both stay consistent.

Right now the dialog instantiates its prefab, then calls `MonoSingleton<UILayerManager>.instance.GetLayer(6)` and adds its transform to that layer. A sibling class in `ResUpdate` already calls `GetLayer(UILayerType.Stage)`, so the named form exists and `GetLayer` accepts it. The literal 6 hides which layer is meant. I am assuming 6 corresponds to Stage, since both dialogs are meant to sit on the same layer. I still need to confirm that in the `UILayerType` definition before switching, because if it is not, the dialog's draw order changes.

The fix is to pass `UILayerType.Stage` and update the comment, which currently says "UI layer 6", so it names the Stage layer. The warning that the child paths ("Dialog/Text", "Dialog/Btn_Confirm/Text") must match the prefab stays. A test should check that the dialog ends up parented under the same layer object that `GetLayer(UILayerType.Stage)` returns.